Code that resolves and reports on dependencies lacks a few shared answers and spells them out by hand each time. It needs to know which scope a scope's items resolve their dependencies in, whether a dependency's target and the element that depends on it share the same scope of names, and a target scope's full absolute name as users read it, not just its last part. Messages should name scopes unambiguously.

This static extension class already has GetScopeDisplayName, which gives only the last part of a target scope's envoy name, or null when there is no envoy. That is too vague when two scopes end in the same part, so I want a sibling that returns the envoy's absolute qualified name through ToUserVisibleString. It keeps the same null-conditional chain, so a missing target scope or envoy still yields null. Next to it I add two small helpers. GetDependencyResolutionScope returns the scope itself. It does nothing now, but it gives callers one place to ask, which matters if the resolution scope ever differs. DoTargetAndElementAgreeOnNameScopingEnvoy compares OwningNameScopingEnvoy for the target envoy and for the element, so a relative name of one can name the other.

The null guards matter. If either the target or the element is null, the result must be false. Without the guard, two nulls could compare equal. I prefer extension methods here over copies at each call site because the related changes (content references, deferred export handling, the scope's absolute name) will probably call them from several places. Tests should cover: a null target or null element gives false; elements under the same scoping envoy give true; different scoping envoys give false; the full display name is null without an envoy and is the absolute user-visible string when there is one.